The navigator's entry DSL cannot be driven from C#. Calling the extension entry(id) or entry(id, init) on a nav-entries DSL does not produce a working list: the shared no-op init lambda singleton is never created, the Java-interop build adapter cannot construct or build, and the three-argument entry overload plus the build step behind it are missing. Callers want to describe a flow (start, a conditional branch, end) with navList/entry/conditions and navigate it next and back. Without this, nothing built through the DSL reaches the engine.

Right now EmptyEntryInit declares a static INSTANCE that is never assigned, and the class has no constructor. Any default-init path that hands out EmptyEntryInit.INSTANCE therefore passes null into code that calls checkNotNullParameter or invoke. The fix is to initialise INSTANCE eagerly with an internal constructor that calls base(1), since it is a one-argument lambda. EntryBuildAdapter has an entryDsl field but no way to set it and no build(). I am giving it a constructor that takes the NavEntryDSL and a build() that delegates to entryDsl.build(). That keeps the adapter thin and avoids duplicating the build logic.

The entry point callers use is entry(NavEntriesDSL, object id, Function1 init). It null-checks the receiver and init, then adds an EntryBuilder to the list with a null transform. The entry is therefore built lazily when the list is built, not at the moment of declaration. I could have let the EntryBuilder carry the construction itself. Instead I am adding a static buildEntry helper that does the steps in order: it creates the DSL via createEntryDSL(id), invokes init on it, builds the entry, and applies transform only when transform is non-null. One place then owns that sequence, and the null-transform case falls out naturally. The id is not null-checked, which matches id being a plain object.

Other pieces have to exist alongside this: the ConditionsDSL, HasConditionsDSL and condition-creator constructors, and a conditions(init) method, since the entry DSL needs them. A test should build a small married/single flow and check next and back in both directions. It should also assert that going next past the last entry surfaces a NavigatorBoundaryException.